The helper that measures the distance between two points on a spline gives the wrong answer when the points are far apart on any one axis: it returns the largest single-axis gap instead of the true distance. Callers that compare or use the value, not just test it against nearness, get misleading results. It should always return the real distance.

Right now `aabt` takes the absolute gap on each axis, with z forced to zero for a 2D spline. If any gap exceeds `nearness`, it returns the largest gap as a shortcut. Only when all gaps are within `nearness` does it compute the Euclidean length. The shortcut is fine for a pass/fail nearness check, because the largest gap already exceeds the threshold. But it is never larger than the true distance. A caller that ranks candidates by this value, or uses it as a length, therefore sees wrong numbers for far points, and the mix of two metrics is inconsistent.

I will drop the shortcut and always return the plain-space or 3D Euclidean distance. The cost is one square root, which hardly matters here. Once the absolute values are gone, the signed differences are enough.

`nearness` then becomes unused in the body. I am keeping the signature for now, but callers still need a look to confirm that none relied on the old return value. The doc comment should lose the sentence that described the shortcut.

A test should use a 2D spline with gaps of 3 and 4 and a nearness of 1, and expect 5 rather than 4. It should also check that a differing z is ignored in 2D and counted in 3D.